In the kitchen there is only one generic draggable food, and it has nothing to do with what the player buys. Fruit bought at the market is counted and saved, but feeding never uses that count and never fills the food bar by an amount tied to the food. Each bought food, except potions, should be draggable in the kitchen under its own name. Dropping it on the pet's mouth should use up one, add that food's value to the food bar, and play the eat reaction, or the full reaction when the bar is already full. With none left, nothing should be eaten.

Today the kitchen scene gets a single draggable object, "Food - Drag". Dragging it opens the mouth: the food container collider turns on, the head collider turns off, and the pet gets excited if it is hungry. Releasing it puts everything back. The market buy buttons lower "Coins" and raise the saved count for each fruit, such as "Fraise", but nothing in the kitchen reads that count. So buying and feeding are two separate systems, and the shop test only checks the buying half.

What is missing is a path from a bought item to the mouth. I want one draggable per edible item, named exactly after the PlayerPrefs key that holds its count. The mouth collider can then match the entering object's name against a list of foods, check that the count is above zero, take one away, and add that food's value to the food bar. The scene builder already loops over every "Buy…" method on each market shop, so I can create the draggable there from the method name minus "Buy", skip the Potion market, and give values by price tier: two items per tier, 0.1, 0.2 and 0.4. That keeps the names, counts and values in step with the shop, with no separate table to maintain by hand. I considered keeping one "Food - Drag" and tracking which food is selected, but that needs a separate picker and makes the mouth depend on extra state. Matching by name is simpler and easier to test.

The edge cases need care. With a count of zero, nothing is eaten: the count stays at zero, the bar does not move, and no eat trigger fires. Once the bar is at or above 1, the pet still eats, but it plays Full instead of Eat. The value is still added, so 1.2 goes to 1.3, and the bar code probably caps it at 1.5. In the tutorial, feeding should move the player on to the bathroom, so the mouth also has to call into the tutorial when it is active. The tutorial, level and care tests change alongside this, and several kitchen and bathroom steps now wait 0.25 before acting, probably because of a room transition.

In the shop test I will buy "Fraise" twice from 12 coins. That leaves 2 coins, a count of 2 and buyer at 2, and "Market - No Coin 1" should now show. Then I close the market, go to the kitchen, drag "Fraise" into the food container and release it. The count should drop to 1, foodNow should go from 0.5 to 0.6, and "EAT_ANY_STATE" should fire.

A theory covers the other two cases. A count of 0 at a food level of 0.5 should leave the bar unchanged with no eat and no full trigger. A count of 1 at 1.2 should end at 1.3 with "FOOD_FULL" fired and no eat trigger. The existing drag test should drag "Fraise" instead of the old object.